The statistics add-in cannot be found by hosts that list a factory's add-ins by count and index, or that look for the factory under the `ZenviRio_Addin` namespace. The factory should be discoverable both ways, and it should hand out its statistics add-in so the page can appear in navigation.

The factory in `ZenviRio_Statistics` keeps a single `KillerStatisticsAddIn` in `_LanteTec_TestAddIn`. It exposes name and title. It has a string-based creation path that returns a `killerAddIn`. `Closing` only closes that held instance. It has no way to report how many add-ins it offers, and none to hand one out by position. Hosts that enumerate that way probably get nothing. I'll add `Count`, returning 1, and `CreateInstance(int)`, which returns the held instance for index 1 and null for any other index. I still need to check whether the host counts from 0 or 1. I'll update the `Closing` comment to point at `CreateInstance(string)`, since there are now two overloads. For hosts that resolve `ZenviRio_Addin.KillerAddInFactory` by name, I'll add an empty subclass under that namespace rather than move the class, so existing references keep working. The add-in also has to implement `INavPage`, giving it a `Name` and an explicit `System.Drawing.Image`.

A test should check these points:
- `Count` is 1.
- `CreateInstance(1)` returns the same object that `Closing` closes.
- Other indices return null.
- The `ZenviRio_Addin` type can be found and created.